When normals are requested, particles generated from a mesh come out with wrong normals, and the normals never reach the output at all. The normals should be read from the mesh's own normal data, interpolated per particle, and returned alongside the particle positions. Particle orientation and shading depend on this.

In MeshToParticles, when doNormals is set, n1, n2 and n3 are read from mesh.vertices using the triangle indices. So the "normals" are really the corner positions, and the barycentric blend built from u and v produces an interpolated position, not a direction. The blended finalNormal is also only passed to Debug.Log and then thrown away. Nothing collects it, so a caller asking for normals gets nothing useful back. The fix is to index mesh.normals with the same triangle indices and to add each finalNormal to allNormals in the same iteration that adds the position to particles. That keeps the two lists index-aligned.

Edge cases still need a look. If the mesh has no normals, mesh.normals is probably empty and indexing it fails, so a RecalculateNormals call or an early guard may be needed. The blended normal is also not normalized. Positions go through Vector3.Scale by scale, but normals do not, which is wrong under non-uniform scale. A test should check that allNormals has the same count as particles and that a flat quad yields its face normal everywhere.